When an entity gets hurt, nothing on screen shows how much health it has left, so players cannot tell how close a monster is to dying. A recently hurt entity should briefly show its health bar over it. Separately, drawing an actor whose type has no image set should not crash rendering, for example in headless test setups; such an actor should simply not be drawn.

Today Render draws only the main image. For an actor it reads TypeData.ActorSubData.ImageSet and calls GetActorMainImage and .Shader on it with no null check. An actor type without an image set, which probably happens in test or sim setups that skip art loading, therefore throws. I will return early when ImageSet is null. That skips the whole draw for that entity, which is acceptable because there is nothing to draw. The health bar is skipped too, and I think that is fine for entities that have no visuals.

For the health bar, the entity already carries RemainingTimeToShowHealthBarSim, and a RenderHealthBar routine already exists. I will call RenderHealthBar after the main image whenever that timer is above zero, on the PreGUI_IngameHealthBars layer so the bar sits above entity art. I will pass false for both flags. I still need to check that whatever damages an entity actually sets the timer and that something counts it down. I also need to update the doc comment on Render. A test should confirm that Render does not throw for an actor with no image set.